The device-type, job-status and related enums across the web server are being renamed to consistent, clearer member names, and the EWB2/eb-cloud request handling has not followed yet. It still refers to the old device-type member when it looks up or auto-creates a cloud device by serial number. It also still refers to the old "printing" job status when it interprets job status updates from the client. This code needs to follow the renamed members so the project builds again. Cloud devices must keep being found and created under the right type, and job status changes must keep working.

This handler does three things that depend on the enums being renamed. For an eb-cloud request it resolves the device with DataBase.DeviceFactory.FindBySerialNumber using DeviceType.Ewb2. When the device is missing and the LDAP password parameter matches, it creates one with DeviceFactory.Create under the same type. ChangeJobStatus compares the incoming status string with the lowercased name of PrintJobStatus.Printing. If they match, it sets the job status to Printing, unless the job is currently in Error and the device's AppVersion is 2.3.8 or newer. A FIXED status also resets the job to Printing. The other callers are moving to PascalCase members such as Ebx, Esf, Hp and Trial, so the old names here will not compile.

I am pointing all three device-type uses at DeviceType.EbCloud and all three job-status uses at PrintJobStatus.Transfer. Lookup and creation must use the same member. Otherwise a device created on one request would not be found on the next, and a new one would be created every time. I am keeping the auto-create flow, the License flag and CreateEbx exactly as they are.

The edge case that needs care is statusPrinting. It is not a fixed literal; it comes from the enum member's name via ToString().ToLower(). After the rename, the handler matches "transfer" instead of "printing". I need to check what string the clients actually send. If they still send "printing", those updates would fall through to the "Could not set unknown status" log, and I would have to keep accepting the old wire value. The same question applies to any stored rows or serialized values that hold the old enum names. A test should create an eb-cloud device by serial number and then find it again under the same type. It should send the start status and check the job moves to Transfer. It should confirm a job in Error stays in Error for app version 2.3.8 and moves for 2.3.7. It should also check that FIXED resets the job to Transfer.